When there are unsaved changes, choosing File > Exit asks twice whether I really want to quit. Also, after I edit the default company's details, the next new quote still uses the old details until restart. Exit should ask once, and edits should take effect immediately.

Today exitToolStripMenuItem_Click shows its own "Are you sure you want to exit?" box when Modified is set, then calls Close(). As its comment says, Close() raises the closing handler, formClosing, which checks Modified again and asks a second time. The closing handler is the one place that sees every way the window can close, including the title-bar X. So I'll drop the menu's prompt and just call Close(). Adding a skip flag instead would only add state that could drift out of sync.

For the company edit, after the modify dialog closes we call getCompanies() to refresh the combo box. That probably rebuilds mCompanies, but mDefaultCompany still holds the old object, and the next new form copies from it. When the default is the company that was edited (same Id as modifiedInfo), I'll point it at the fresh entry in mCompanies. If mDefaultCompany is null, nothing changes. Tests should check that exit with unsaved data prompts exactly once, and that a new form after editing the default company shows the edited details.